The two work-folder queries in VaultService (local files only, and local files paired with vault files) each copy file and vault data into WorkfolderEntity field by field and fetch a fresh icon for every file. The two copies can drift apart. Both should build entities the same way, with one icon per file extension.

Today both Select lambdas set WorkfolderEntity with an object initializer. The unpaired query sets Extension, FileName, FullPath and Name, and the paired query also sets VaultId, VersionNumber, State and ParentEntity from a.vaultFile. Each calls file.GetIconObject per file. I want WorkfolderEntity's constructor to own the mapping: it takes the vault file (Nothing for unpaired files), the FileInfo, a third argument I pass as Nothing here, and the icon. Then the two queries cannot disagree about which fields get filled. I still need to check that the constructor fills the same fields the initializers set and copes with a Nothing vault file.

The icon comes from an icons lookup keyed by file.Extension.ToUpperInvariant(), so ".ipt" and ".IPT" share an entry. The risk is a missing key. The lookup must hold every extension in the work folder, including the empty extension of files without one, or indexing throws. Both queries are deferred, so they rebuild entities each time the caller enumerates them, and the lookup has to stay valid for as long as that can happen. A test should cover mixed-case extensions, a file without an extension, and an unpaired file whose vault fields stay empty.